Callers that work with a list's menu (AvSeznamMenu) expect things the class does not offer yet. They want to read the menu's own ID, which is the owning agenda's ID. They want to enable or disable an item while naming the agenda explicitly. They want to pass items to SetItems one by one instead of building an array. They want to reach the owning menu from an item through Parent. They want to release the menu with using or Dispose when the list closes. Some location names they use, such as ButtonGroup1 and the *_RIB_MENU groups, do not exist yet. Without these, that calling code does not compile or has to be worked around.

Today AvSeznamMenu holds an Agenda and no ID of its own. SetEnableOnMenuItem(uid, enable) looks up the item without throwing (UIDToItem(uid, false)), sets Enabled if the item exists, and raises SetEnableOnMenuItemEvent with the agenda ID or null when Agenda is missing. SetItems takes a plain Item[] and leaves out nulls. Each Item has a Menu back-reference with an internal setter. Cleanup happens through OdstranSiObjekty, but the class is not IDisposable, so a using block cannot end its life. The Lokace flags enum already has many aliases per location, but some names that calling code uses are missing.

The cleanest way to give the menu an identity is a read-only ID that passes on Agenda.ID and is null without an agenda. That is the same expression the event call builds inline today, so I can move it into the property. The existing two-argument SetEnableOnMenuItem then forwards to a new three-argument overload with this.ID. That keeps behaviour the same for current callers while letting a caller name the agenda directly. Note that the overload still looks the item up in this menu, not in the menu of agendaId. Only the agenda ID sent out in the event changes. The shell side, like AvButtonGroup.SetEnableOnItem, matches buttons by UID, so it should keep working. Whether anything relies on the event agenda ID matching the menu still needs a look.

For SetItems, adding params is a compatible change. Array callers bind the same way, and a caller can now list items one by one. The existing null handling covers a call with no arguments, an empty list, and a null array. Since the method is virtual, any overrides should also get params, though without it they still compile without a warning. I'll check the subclasses.

Dispose only calls OdstranSiObjekty. I'm not adding a finalizer or a disposed flag because the menu holds no unmanaged resources. That means calling Dispose twice runs OdstranSiObjekty twice, so I need to make sure that method tolerates a second call. Parent on Item is a read-only alias for Menu, and it is null until SetItems assigns the item to a menu.

For the enum, I add ButtonGroup1 as another name for Buttons, since the new AvButtonGroup panel describes itself as hosting the ButtonGroup1 location. I also add LocationsMax_Naming equal to LocationsMax, plus BASIC_RIB_MENU and ADVANCE_RIB_MENU equal to the existing HLAVNI_SKUPINA_MENU and EDITACE_DODATECNA_SKUPINA_MENU. None of these introduce new bit values, so flag tests and stored values stay the same. One side effect: Enum.ToString on these values may now return any one of the alias names, so code that formats the enum to text needs a check.

Tests should pin down the following. ID is null with no agenda and equal to Agenda.ID otherwise. The two-argument SetEnableOnMenuItem raises the event with that ID. The three-argument form passes the given agendaId through and still toggles the local item, and does nothing to items for an unknown uid. SetItems() with no arguments and SetItems(a, null, b) produce zero and two items respectively, and each kept item reports this menu through both Menu and Parent. Dispose can be called inside using. Finally, the new enum aliases compare equal to their base values.